The system information gathering has two defects. On a machine that has been running for more than about 24.9 days, the reported system uptime wraps and can come out negative, because it comes from a signed 32-bit millisecond tick count. Building the list of startup programs also fails completely when the same name appears twice. That happens when a registry value name repeats across Run keys, or when a startup folder file shares a name with a registry entry. The uptime should be right however long the machine has been up, and a duplicate name should not stop the startup list from being built.

At present `_systemUptime` is set from `Environment.TickCount`, and the existing comment already notes that it wraps after about 24.9 days. Long-running servers are exactly the machines where this number matters. A WMI query already loops over objects to read `FreePhysicalMemory`, and that same object exposes `LastBootUpTime`. I plan to convert it with `ManagementDateTimeConverter.ToDateTime` and subtract it from `DateTime.Now`, inside that loop. I keep the TickCount assignment as a fallback, so a WMI result with no objects still leaves a value, and I reword its comment to say the boot time replaces it. If several objects come back the last one wins, which matches how free memory is already handled. One gap remains: if `LastBootUpTime` is null, `Convert.ToString` gives an empty string and the converter probably throws. That needs a look, but that property should always be present. The uptime will be a wall-clock difference, so a clock change after boot can shift it.

For the startup programs, both the registry loop and the startup folder loop call `aStartupPrograms.Add`. A duplicate key throws and aborts the whole build. I could check with `ContainsKey` and keep the first entry, or make the keys unique by adding a suffix. Plain indexer assignment is the simplest option and keeps the dictionary shape that callers probably rely on. The cost is that a later duplicate replaces an earlier one, and I note that in the comment. The `.ini` skip in the folder loop stays as it is.

A test should check that the uptime is positive and roughly matches the boot time. It should also check that a registry value name repeated across two keys, or a startup file sharing a registry name, leaves one entry holding the later value and does not throw.